Several team and unit members are misspelled, and callers and tests must repeat the typos. The helper that attaches an array of money matches to teams is spelled "Attache…", and the unit's condition timestamp is `condtion_update_time`. Both should have correct spellings, `AttachMoneyMatchArrayToTeam` and `condition_update_time`, so they are easy to find and read. Team, match, training and condition behaviour must stay exactly the same, and the team/unit collection tests should keep checking that behaviour under the corrected names.

Right now the collection helpers expose `AttacheMoneyMatchArrayToTeam`. `UnitData` stores the moment its condition was last refreshed in a field named `condtion_update_time`. That field is stamped when a unit is newly added and read by `ShouldRequireNewCondition`, which reports a unit as due when `condition_next_sec > 0` and the time since that stamp is at least `condition_next_sec`. Nothing is wrong with the logic. The problem is only the names, which make the code harder to search and invite more misspelled call sites.

I'm renaming both names in place rather than adding a correctly spelled wrapper or alias. A wrapper would keep the typo in the API and would need its own maintenance. The callers are probably all inside the project, so updating them directly is cleaner, though I still need to search the whole codebase for uses. The field carries `[NonSerialized]`, so renaming it should not break any saved or received data. That still needs a check in case anything reads it by name. While I'm in the collection code, I'm also replacing the hard-coded `6` in the formation loops with `TeamData.SLOT_NUM`, and renaming a few unclear locals. None of these should change behaviour, provided `SLOT_NUM` is 6, which I'll confirm.

In this test file, every call to the array-attaching helper and the assignment to the condition timestamp move to the new names. The test should keep asserting the same outcomes. After a match and training are attached, the statuses are match-now and training-now. A training update for a different `training_id` is ignored. Once training completes and the match ends, both statuses move to their end states. An empty match array clears the status to `Normal`. A condition stamped 61 seconds ago with `condition_next_sec` of 60 is reported as due.